In the TorreBex views code, the private field holding the search bar's close button is named `CloseSearchButton` in PascalCase. Every other private field beside it (`searchBar`, `searchLogo`, `entrySearch`, `newsRefreshView`, `refreshButton`) uses camelCase. The inconsistency makes the field read like a property or type and clashes visually with its `CloseSearchButton_Clicked` handler. The field should follow the same camelCase convention, and behavior should stay the same.

The view builds its search bar in code. One private Button field, `CloseSearchButton`, is created with the "\uF057" FaSolid glyph and placed in column 2 of `searchContent`. Its Command is bound to "CloseSearch" on `viewModelSource`, and it is wired to `CloseSearchButton_Clicked`. All the sibling fields are camelCase, so this one stands out. Its name also matches the handler's prefix, which makes `CloseSearchButton.Clicked += CloseSearchButton_Clicked` harder to read at a glance.

I'll rename the field to `closeSearchButton` in its declaration and at each place it is used: construction, `Grid.SetColumn`, `SetBinding`, the Clicked subscription and `Children.Add`. I'll leave the handler name `CloseSearchButton_Clicked` alone. Methods are PascalCase by convention, and that name follows the usual control_Event pattern. It's worth a quick search to confirm the field isn't referenced inside the handler or anywhere else in the class. Since this is a private field in a code-only view, there is no XAML x:Name to keep in sync. The rename is purely cosmetic, so a build plus a check that the close button still clears the search is enough to verify it.